Requests to the login and account API break when a username, password or other field contains form-reserved characters such as &, +, = or %. The server then reads the wrong values. Credentials like "p&ss+w=rd %" should log in and check correctly, just as plain ones do.

Today the post body in BuildPostData is put together with string.Format. The encrypted reqdata is URL-encoded, but sUserName goes in raw next to it. The parameter strings built in the callers insert username, password, scene name and login UID unescaped as well. A value holding & or = therefore splits into extra fields, and + or % gets decoded on the server into something else. That is why a password like "p&ss+w=rd %" fails. I'll escape each user-supplied value with Utils.EncodeUtils.UrlEncoding at the point where it is formatted in. The helper is already used on reqdata and on the ad content, and encoding per value keeps the separators we write ourselves intact. Encoding the whole finished string afterwards would escape those separators too.

Fields that go into the encrypted payload need the same treatment in the callers: username, password, scenename and loginuid. Numeric fields like softid stay unencoded. The callers still pass raw sUserName into BuildPostData, so encoding happens in one place and is never doubled. A test should log in and then call Check with such a password and get Success both times.